Building an InsurancePolicy from XML currently requires an XmlStringTypes argument on every call, even though the XmlNode format is the only one the node constructor actually parses. Callers should be able to pass just the XML string or node and get a fully parsed policy, as with the other domain classes being updated alongside it.

Both XML constructors on InsurancePolicy require iType. The comment on the node constructor says exceptions there are caught inside parseXMLNode only when iType is XmlNode, and any other iType leaves every field at its default. So a caller that passes the wrong format silently gets an empty policy. Making XmlStringTypes.XmlNode the default for both the string and node constructors means the common call does real parsing, and existing callers that pass a type explicitly behave the same as before. The other classes get their own defaults, such as Compact, UserCompact, SearchResult or STANDARD, so each default has to be the format that class parses. There is no single shared value.

I prefer an optional parameter over new single-argument overloads. Overloads would double the constructors in every class for no gain. One catch is that optional defaults are compiled into the caller, so changing the default later needs callers to be rebuilt. I still need to check that no existing one-argument string constructor exists. If one does, C# would pick it over the optional form, and the default would never apply. A test should show that constructing from a string or node with no type fills the same fields as passing XmlStringTypes.XmlNode explicitly.